In the built test scene, the options screen and the back key do not behave as they do in the game. The options screen cannot hide its help button cleanly. The play pause view, the result panel and the reward gear popup start out showing, so one back-key press reaches all of them at once. The scene should match the game so that the option and back-key tests mean something.

Scene set-up already gives the login view's labels a blank UISprite parent, because that view hides its buttons through the label's parent. Option does the same with `_helpLabel`. At present that label hangs straight off the option object, so hiding its parent would probably hide the whole option screen. I'll give it its own "HelpButton" sprite parent under `option.transform`, the same way the login labels get theirs. I'd rather mimic the prefab in set-up than change Option itself.

The back key is handled by PlayGUI's `_stopOptionView`, the result panel's `_view` and RewardGearGUI's `_guiObj`, and each of them probably reacts only while it is active. Built blank, all three start active, so a single Escape would fire every one of them. I'll set each inactive once the scene is built. PlayGUI is found under the Play state's "PlayGUI" child, and RewardGearGUI is found by name, which still needs a check that it exists by then. StateMainGUI's new Update handles Escape outside play and skips PlayResultView, RewardGearGUI and any top that changed since the last frame, so the key is never handled twice. Tests should pin down that Back closes the level notice on Main without side effects, and that PVP then opens at level 10.